The level data model no longer compiles against the current config and pool types. It still refers to the old player pool key name, treats the level collection as a list, and reads start-position overrides from a nested object. It also lacks the game mode and gameplay settings that the interface now requires. Callers need it to build and behave as before.

Today `GetPlayerPoolKey` returns `PoolKey.Player`. `GetLevelCycled` wraps the index with `levels.Count`. The three override getters read `sectionIndex`, `levelIndex` and `rankIndex` off `overrideStartPosition`. The config now exposes `levels` as an array and has flat `startLevelSectionIndex`, `startLevelIndex` and `startRankIndex` fields. The pool enum uses `PlayerPrefab`. So I point each getter at the new members and switch the modulo to `Length`. The cycling stays the same: an empty level set still throws and a negative index still gives a negative remainder, as the comment notes.

The interface now declares `GameMode` and `gameplaySettingsDataSo`, so the model has to implement both. The game has one mode, so a constant 0 is enough. I don't want to add a config lookup for it. For the settings I return a `GameplaySettingsDataSo` constructed once when the model is created, so every read gets that same instance. Its progress-rectangle decrease amounts default to zero, and that probably needs a real data source later. A test should check the wraparound for an index past the end and that each override getter returns its flat field.